Several GUI classes read integer settings through ConfigItemManager using config item names that no longer match the agreed names. The appearance search provider's results cap is one of them. Each reader should read the setting it is meant to read, so caps, timeouts and time ranges come from the correct configuration entry.

Today the appearance search provider sets k_numberOfResultsCap once per instance by calling GetIntConfigItem(ConfigItemNames.MaxResultsToGet). That name is generic and does not match the scheme now used for config items. In that scheme, names say which feature they belong to, like IdentitySearchResultsCap for the identity provider, or give units, like _ms and _s. The fix is to read ConfigItemNames.AppearanceSearchResultsCap instead. I do not want a hard-coded fallback or a new wrapper. The read still happens at construction, and the field stays readonly int.

The same renaming applies across many readers: the identity cap, refresh rates, timeouts, the server port, the inactivity minimum, batch sizes, export padding, the default search time windows and the teach marker limits. All of these have to change together, or the build will break where an old enum member goes away. I still need to check that the config defaults and stored values map to the new keys. A test should check that the appearance provider's cap equals the value configured under AppearanceSearchResultsCap.